When the device-status query gets a successful reply from the server that has no data, the result should be treated as a normal device. Today that case is not handled explicitly, so a normal-but-empty reply may fail or show a wrong status instead of allowing ratings.

QueryDeviceStatusAsync currently asks NetUtil.httpRequest for a DeviceStatusCode on "tquene/querydevicestatus" and returns it as SUCCESS. A BnException goes to the FAIL branch with a message. DeviceStatusCode is an enum, so a reply whose data is empty cannot become a meaningful value. Depending on how httpRequest deserializes, it probably either throws or quietly produces the enum's default, which may not be NORMAL. Either way a working device can look broken.

I want to request DeviceStatusCode? so that a missing data field arrives as null, then map null to DeviceStatusCode.NORMAL. That makes the default explicit instead of depending on enum ordering. The FAIL path for refusals does not change. The doc comment needs a note about the null case. A test should check that a NORMAL reply gives SUCCESS/NORMAL on the right path, that a refusal gives FAIL with the server's message, and ideally that an empty data field also gives NORMAL.